The PDF report printer needs to work with PDFsharp 6 running on Linux, and today it does not. The module was written against PDFsharp's GDI+ build. It still mixes in System.Drawing types where PDFsharp types are expected, and uses a few VB forms and font members that no longer build. On Linux, PDFsharp 6 also has no fonts unless the application supplies them. Both entry points that create a PdfDocument should produce the same layouts as before: same text, positions and fonts, with Arial-style families drawn from metric-compatible fonts.

Right now the default text brush is System.Drawing's Brushes.Black, and it is stored in a field typed XBrush. That only worked while the GDI+ build let the two interoperate. With PDFsharp 6 I'll use XBrushes.Black so the field holds a native PDFsharp brush. The font-name check in the font-setting routine builds an XFont and compares pFont.Name against the requested name, keeping the old font if they differ. Under PDFsharp 6 that comparison has to go through Name2. I'm not fully sure what Name2 returns once a resolver maps an unknown family to Liberation Sans. It may be the requested family name rather than the resolved face. I need to look at this, because it decides whether a script's font change is accepted or silently ignored.

The bigger gap is fonts. PDFsharp 6 on Linux has no system font lookup, so the first XFont throws unless GlobalFontSettings.FontResolver is set. The resolver in the other file maps families to the fonts-liberation files and sets itself only when none is set yet. I'll call NorreRen.FontesPDF.gSubIniciaFontesPDF() in both routines that create a PdfDocument, straight after the document is created. This is better than one global start-up hook because each entry point stays self-sufficient. Repeat calls are harmless since the resolver keeps the first one. I'll also make sure no XFont is built before those calls, for example in module-level initialisers.

The quote tests in the two function-parsing routines use Chr$(34). Chr returns a Char in VB.NET, so the $ type character probably does not fit it, and plain Chr(34) is what compiles. With Option Strict Off, comparing the Mid$ string to a Char should still behave as before.

Beyond this file, the XFontStyle name the module still uses needs the alias enum that the bridge file provides. The DrawImage(Image, XRect) calls rely on that file's extension method. A test should generate a PDF through each entry point on a machine with only fonts-liberation installed. It should check that Arial, Times New Roman and an unknown family all render without exceptions, that a font change is accepted or rejected as before, and that quoted function arguments still lose their surrounding quotes.